On the `Animation` control, setting `ParticleColor` from a style or setter fails if the XAML is parsed before any `Animation` has been constructed. Until then the property does not exist. It should be available as soon as the type is used, so styles work no matter the load order.

Right now `ParticleColorProperty` is a mutable static field that starts out null. The constructor registers it the first time it runs, after `InitializeComponent`, and guards with a null check so that a second registration of the same name does not throw. The trouble is that anything resolving the property before the first instance exists sees null. That includes a style, a setter, or a binding parsed from resources. The guard does avoid double registration, but it ties the property's existence to instance creation, which is the wrong lifetime.

I'll register it in a static readonly field initializer instead. That runs once per type, before any instance or static access, so the guard can go away. Readonly also keeps anything from overwriting it later. The CLR wrapper stays the same. A test should apply a style that sets `ParticleColor` before creating any `Animation`. It should also create several instances and confirm that none of them throws.